The pairing page, connect.html, is meant to open only on this PC itself. A request for "/./connect.html" from another device still gets the page, because the check only recognizes the exact name. Every spelling that resolves to that file should be refused.

Right now the static handler compares the raw relative path, built from r.Path with "/" swapped for "\", against "connect.html". That happens before the path is resolved with Path.GetFullPath. "./connect.html" does not match the string, but it resolves to the same file, so FromThisPc is never consulted. I'll compute file first and test Path.GetFileName(file) instead. That checks the name after normalization, whatever segments came before it. The ".." rejection and the WwwDir prefix check stay as they are. Blocking by name also covers any connect.html inside a subfolder, which is probably fine.

A test should request "/./connect.html" with the default remote Origin and get 403. The existing cases should hold: plain "/connect.html" returns 403 for the phone and serves the page when there is no Origin, "/../Garra.exe" is still 403, and a missing page is still 404.